The color helper code in TalmeLix is cluttered with `(float)` casts that do nothing: casts on integer literals that are then multiplied or divided by a float, and casts on `Math.Max`/`Math.Min` results that are already float. This noise makes the conversion math harder to read and review. The wanted outcome is the same arithmetic with the casts gone, and exactly the same colors produced.

`BuildColor` multiplies each float channel by `(float)255`. `ColorToVec3` divides `(float)input.R` by `(float)255`. `Vec3ToColor` wraps clamped floats in `(float)Math.Max(...)`. In each product or quotient one operand is already float, so C# promotes the literal 255 to float anyway, and the result type does not change. In `Vec3ToColor`, `input.X` is float. `Math.Min(input.X, 1)` therefore picks the float overload, the literal 1 and 0 promote to float, and `Math.Max` returns float. The outer cast does nothing.

The one cast I must keep is `(float)input.R`. Without it, `input.R / 255` would be integer division and collapse almost every channel to 0. For the same reason, in the related `InitCellTarget` code I keep the casts on `BackBufferWidth` and `BackBufferHeight` and only drop the ones on `width` and `height`. Edge cases are unchanged: values exactly at 0 and 1 still clamp and scale to 0 and 255.

A test should round-trip a few colors through `Vec3ToColor` and `ColorToVec3`, including mid values like 128. It should confirm the packed values and vectors match what the current code produces.